Several UI presenter files carry `using` directives for namespaces they no longer reference, such as title-screen services, assertion extensions and staging. The unused directives clutter the headers, hide the files' real dependencies and produce IDE warnings. Each file should import only the namespaces it actually uses.

This file imports Skyless.Assets.Code.Skyless.ActionPhase.Presenters, UI.Services.TitleScreen, Unity.Extensions.Assert and Skyless.Game.BranchingStorylets.Staging, and I believe nothing in its body references any of them. Probably they were left over as code moved elsewhere. The other presenters in this area have the same kind of leftovers: Rewired data, ByTag, audio, TMPro utilities, debug services and others. So I'm cleaning them across the set rather than one file at a time. The directives that are still needed stay, including the UI constants, interfaces and providers, UniRx, DOTween, Vectrosity, the assertions and EventSystems.

The main risk is extension methods or types that only resolve through one of these namespaces. Dropping such a directive would compile-fail rather than change behaviour, so a full project build is the real check. I also need to look at editor-only or conditionally compiled sections that might use a removed namespace. There is no runtime behaviour to test beyond the project still compiling cleanly.